The instrument driver can only send commands and read text replies. Some instruments return binary data, such as waveforms or screen captures, as IEEE 488.2 definite-length blocks, and there is no way to fetch those. The driver should be able to query such a block and get its raw bytes. When not connected, the result should be empty, as other queries behave.

Today the instrument class writes commands through m_Visa and checks errors afterwards with CheckForError, which throws VFInstrumentException listing the errors. Reading a binary block as a text line would probably break as soon as the payload holds a line-end byte. The length has to come from the block header instead. The header is '#', then one digit n from 1 to 9, then n ASCII digits giving the byte count. After the payload comes a trailing line end, which must also be consumed or it will corrupt the next read.

The parsing belongs in the VISA transport, which owns the reader. There I add ReadBlock. It rejects a header that is not a definite-length block, with an IOException that carries the caller's label. It also loops until every byte has arrived, because a single stream read can return fewer bytes than requested. The instrument-level method then mirrors the existing pattern: return an empty array when not Connected, otherwise write the command, read the block, and run CheckForError. Tests should cover a payload that contains newline bytes, a short multi-part read, a missing '#', and a closed connection.